When a new save starts while the "saving" overlay from the previous save is still fading out, the overlay can disappear before the new save finishes. The overlay should stay up, fully visible, for as long as a save is in progress. Fades should also run at their stated length no matter the frame rate or time scale.

The first fade method (the fade-in) and FadeOut each start FadingIE without touching any fade that is already running. If a fade-out is still going when a new fade-in begins, both coroutines write to img1 and img2 on every frame. When the older one finishes it runs its end step, which for a fade-out probably deactivates the object, so the overlay vanishes mid-save. The fix is to call StopAllCoroutines before starting a new fade in both methods, so the most recent request always wins. This is simpler than tracking a Coroutine handle or adding a busy flag, and this component probably starts no other coroutines. I still need to check that.

Separately, the loop adds Time.fixedDeltaTime once per frame even though it yields null. The fade's real length therefore depends on the frame rate. Switching to Time.unscaledDeltaTime makes TIME mean real seconds and keeps fades running when the game is paused. A test should pin both points. With two saves about a second apart, the overlay alpha should be below 1 partway through the 0.2 s fade-in, should stay at 1 with the overlay still active after the second save starts, and the overlay should then hide with no errors logged.